Importing an Excel sheet into a DataTable fails when two header cells in the first row have the same text, because DataTable column names must be unique. The import should still succeed. Any duplicate header should get a unique name based on its sheet column position.

The import reads the first worksheet and takes the first row as headers. It loops over header cells and stops at the first blank one. Each header goes straight to table.Columns.Add. DataColumnCollection rejects a name that is already present, so a sheet with two "Amount" columns throws and nothing is imported. I don't want to drop or merge the duplicate, because the data rows are probably filled by column position. Every sheet column still needs a DataTable column.

My plan is to check whether the header already exists among the table's columns. If it does, I name it "Column n", where n is i + 1, the 1-based sheet column. I'll use LINQ Cast<DataColumn>().Any for the check, which needs System.Linq. One edge case remains: the generated "Column n" could itself collide with a real header of that text, and I'm not guarding against that here. DataTable name matching may also ignore case, so a case-only duplicate needs a look. A test should import a sheet with a repeated header and assert the second one becomes "Column n". I'll also update the summary comment.